The shield's trigger handling has accumulated noise that makes it harder to read and produces compiler chatter. It holds particle-effect instances in local variables that are never read, which raises unused-variable warnings. It has redundant hops such as going through col.transform.gameObject when col.gameObject is enough. One member access even has stray whitespace in the middle of it. Similar clutter exists across the other gameplay scripts. I want this handler tidied so it reads plainly and builds without those warnings. Gameplay behaviour, meaning which enemies die, scoring, spawner counts and shield damage, must stay exactly as it is today.

When an enemy's health drops to zero, the trigger handler spawns two particle effects, EnemyDieParticleEffect and ShieldHitParticleEffect. It assigns each one to a local GameObject through an "as GameObject" cast, and then never uses those locals. The eagle branch does the same with obj3. It also reaches the collider's object by way of col.transform.gameObject, both for GetComponent<Enemy_Script>() and for Destroy. A Collider2D already exposes gameObject directly, so that detour through transform adds nothing. The enemy branch's parent lookup has "transform.   parent", with spaces inside the member access.

My plan is to call Instantiate as a plain statement wherever the result is thrown away. That removes the unused locals and the casts along with them. I'll switch the eagle branch to col.gameObject and close up the whitespace. I'm keeping col.transform.position for the spawn points, since it's the natural way to read the position. I'm not reordering anything. Destroy(col.gameObject) still runs before the ShieldHitParticleEffect instantiate that reads col.transform.position. As the existing comment notes, Destroy only takes effect at the end of the frame, so that read stays valid. The enemy branch still has to go through col.transform.parent, because its Enemy_Script lives on the parent. Only the eagle keeps its script on the collider's own object, so the two lookups must not be merged.

The same kind of cleanup fits the neighbouring scripts. That covers dropping unused Instantiate results and needless GetComponent<Camera>() calls on what is already a camera, chained .transform after FindChild, and redundant float casts. There's a catch in PlayerScript. Changing the bullet Instantiate source from bullet.gameObject to bullet is only equivalent if bullet is already a GameObject, so I'll check its declared type before touching it. No new tests are needed. A quick play-through should confirm that shield kills still spawn both effects, adjust the left and right counts, add score, and reduce mySlider by ShieldDamage.